The reference client's resubscription polling thread has three problems. It keeps the process alive on shutdown. It can run with no device configured. When it reports a DataTypeError, the result has no node identity or handles, so consumers cannot tell which node failed the type check.

The constructor starts a plain Thread on ReSubscription and passes the boxed scan rate. Because the thread is a foreground thread, the process cannot exit while IsSubscription keeps the loop alive. I mark it as a background thread instead of relying on callers to clear IsSubscription, since that flag may never be reset on abnormal shutdown. Inside ReSubscription, the loop goes on to use ZJDecice. If that is null, the thread should just return early rather than spin and throw on every pass inside the try.

In the type-mismatch branch, dataValue gets only ResultID = false and StatusCode = "DataTypeError". The reported entry is therefore anonymous, and because IsOperation stays true it is re-reported every pass. I fill in NodeId from cv.Key.NodeId, plus ClientHandle and ServerHandle from cv.Value, which is probably what the success path sets. A test should pin down three things: a mismatched node's error carries its NodeId and handles, a null ZJDecice ends the thread cleanly, and the thread does not block process exit.